Forfeiting a team battle ends it as a loss, but the players' team scores do not appear to move the way a normal loss would. A forfeit should cost rating like any defeat: the change should depend on how the forfeiting team's average score compares with the opponents' average, both in the result screen and on the server.

Today the forfeit test only checks that the result is a loss and that the team is dissolved after continuing. Nothing pins down the score change, so the forfeit path probably skips the rating update, or applies it without using the team averages. I want a forfeit handled like a normal loss. The actual score is 0, and the expected score comes from the gap between the team averages. With Alice at 1400, the comment in the test puts her team's average at 1200 against the AI team's 1000. That gives an expectation of about 0.76, so a factor of 20 means a loss of about 15 points after rounding.

The score calculation that finished battles already use is probably the thing to reuse, rather than a separate penalty just for forfeits. Otherwise the two could drift apart. Rounding matters: 20 × 0.76 is 15.2, and the loss must come out as 15. In the test I raise AliceOnServer.TeamScore so the averages differ. Then I assert that the player's NewScore in the result is 985, and that Alice's server-side TeamScore drops from 1400 to 1385. This checks both what the client shows and what the server stores.